Vectors trained through the high-level path (TrainHigh) get no bounding-box data, so the per-vector auxiliary record falls out of step with the stored vectors. Matching can then read the wrong segment geometry for a vector. Training with no symmetry selected also looks like it stores nothing. Every trained vector, whether first-trained or appended, should carry its bounding box in the same layout the other training path uses, so records stay aligned.

Right now InstallVector walks the N positions. For each position at or above '1' it writes entries into gd.bm_index, and at the end it writes the count into gd.bm_order. It never touches gd.bm_aux. The other training path writes five aux values per vector: xmin, ymin, width, height and a trailing 0. Matching probably reads bm_aux in lockstep with bm_order, so vectors from this class leave that list short and shift every later record. The append routine seeks to the end of bm_order and bm_index by walking to the 65000 sentinel, then steps back one, but it ignores bm_aux. Also, htrain33 calls Clear and then SymmetryTrain. With iSym 0 that probably installs nothing, though I still need to check that.

I will track xmin, ymin, xmax and ymax inside the same loop, using only the positions that are set, with p % neuralW and p / neuralW. After bm_order I append the five aux values, so the order matches the fixed layout in the other path. I could call xmin2D and friends, but tracking in the existing pass is cheaper and needs no extra array. In the append routine, bm_aux gets Reset, then AdvanceN(5) for each record, then backN(1), like its siblings. Whether bm_aux also ends with a sentinel that backN(1) skips over still needs a look. In htrain33, iSym 0 installs the vector directly. One edge case: an all-zero vector leaves xmin at neuralW and xmax at 0, which gives a non-positive width. A test should check that bm_aux holds five entries per bm_order record, with the correct box, after both train and append.